Several view-model files in the VoyageReporting and MarineMaintenance modules have built up many using directives that nothing in them needs any more. This clutters the headers, hides real dependencies and slows review. The unused imports should go, with no change in behaviour or any build errors.

The port call events view model imports namespaces it no longer uses: DashboardModel, DataServices.Shared.Models, ViewModelBase.Commands, three request namespaces (VoyageReporting, VesselAccount, Configuration), Common.Utility, Common.Enums and Model.Vessel. The same has happened in the sea passage, FaopEosp, import-XML and job maintainer view models. These are probably leftovers from earlier refactors. I'll take them out file by file instead of applying a project-wide cleanup, so each header stays reviewable and I keep directives that look unused but are in fact needed.

The risky cases are extension methods, attributes and XAML-related types. A namespace can look dead yet still supply an extension method or a type that is only reached indirectly. Removing it then breaks the build, or in the worst case makes overload resolution pick a different method. Aliases and static imports need the same check; in the import-XML file I'm dropping VME, HC and the static ExternalIntegrationHelper import. No test can show a difference in behaviour here. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.